ForgeMenu and AnimatedFusionMenu each build a card into a slot with the same hand-written sequence. A throwaway album element is created and given fixed display data, its card graphic is moved into the slot, the part's card handlers are attached, and the element is destroyed. The forge slot, the melt slot and the fusion slots all repeat this, so any change to scale, status or handler wiring must be made in several places and can drift apart. Every slot should keep looking and responding exactly as it does now, but from one shared behaviour owned by CardAlbumPart.

Today ForgeMenu fills two slots: ForgeSlot with CardToForge, and MeltSlot with the last entry of CardsToMelt. AnimatedFusionMenu's PutInSlot fills its LotteryCardSlot the same way once it has cleared the slot and checked for null. Each copy instantiates CardElementPrefab and parents it under the part's transform. It fills a CardAlbumElementData with Count 1, FullCount 1, Status Own and Scale 0.27f, initializes the element and calls PutCardToThisSlotImmediately with its cardGraphic. It then attaches OnCardPress, OnCardClick, OnCardPickup, OnCardMove and OnCardRelease, and finally disables and destroys the element. The code is identical except for which slot and which card are used.

I'll add a protected helper on CardAlbumPart that takes the element prefab, the slot and the card. The prefab is a parameter because each subclass supplies its own CardElementPrefab, and the handlers are the base-class methods, so the helper can attach them itself. One ordering detail matters for the melt slot. It used to set BlockMoving before attaching the delegates, and now sets it afterwards. Both happen in the same synchronous call, so this should make no difference. Still, I should check whether AttachDelegates reads BlockMoving or resets it. The null check stays in PutInSlot. I'll invert it to wrap the call rather than return early, and DestroyImmediately still runs first.

ForgeMenu still sets hadCards and calls RetrieveElements afterwards, and the comment tying the melt index to OnCardClick stays. A test should fill both forge slots and a fusion slot. It should confirm each card graphic lands at scale 0.27 with all five handlers responding, and that no temporary element is left under the part. It should also confirm the melt card still cannot be dragged, and that a null fusion card leaves the slot empty.